When the input descriptor has no continuous dependent variables string at all (it is null, not empty), the node crashes with a null reference instead of falling back to the named first variable or failing with the dependent-variable message. It should handle that case the same way as an empty string.

The guard casts soi to InputDescriptor and reads ContinuousDependentVariablesString.Length directly. If that property is null, the Length access throws before the second operand, Parameters.Specifications.FirstVariableString, is ever checked. So a configuration that names a first variable but has no continuous dependents string never reaches the case-weight and selection handling. It also doesn't produce the intended dependent-variable message. I want null to behave like an empty string: fall through to the FirstVariableString test.

The simplest fix is a null check joined with && before the Length test, kept inside its own parentheses so the || with FirstVariableString keeps its meaning. I'm keeping the existing repeated cast for consistency rather than introducing a local. A missing soi still fails at the property access after the cast, as the comment says. Tests should cover three cases: a null string with FirstVariableString set proceeds, a null string with no first variable yields the dependent-variable failure, and a non-empty string still proceeds.